The shop's refresh button overcharges and undercharges oddly. At the cap of 10 it charges only 9 while showing 10, and a reroll with gold exactly equal to the refresh price does nothing. The refresh should charge exactly the displayed price whenever the player can afford it.

Right now the refresh handler checks gold >= pricenum. Then, if pricenum is below 10, it bumps the price and updates addprice. Only after that does it subtract pricenum-1. Below the cap this happens to charge the old price. At the cap the increment is skipped, so pricenum-1 charges 9 while the label reads 10. The fix that follows from this is to take pricenum off gold before the increment and leave the capped bump and label update as they are. I prefer that over adding a special case for the cap, because it keeps the charge tied to the shown number.

The reroll check in 商品生成.Product uses a strict greater-than against the same pricenum. A player with exactly the price can pay but gets no reroll. That check should become >= to match. The goldnumber refresh stays after the charge. A test should pin down three things: a refresh at exactly the price rerolls both slots, it charges the shown price, and at the cap it charges 10.